The main form still holds the inline logic for importing models and data from other programs, and it depends on many namespaces because of that. Each import should be handled by its own dialog, so the main form only opens those dialogs and stays smaller and easier to maintain.

The form's using block pulls in many namespaces: the calculation and identifier code, the license forms, CSEP, CapStar import, the result forms and toolbox transfer objects, and the common utilities. Once the import work moves into the new file-import dialogs (the SACS dialog in Import.Forms and the grid-load simple-format dialog), the form's handlers probably only build and show a dialog. Most of those directives then serve nothing. I remove them rather than leave them, because stale usings hide which subsystems this form really depends on.

The risk is a type that still resolves only through a dropped namespace. This is worst where two namespaces have similar names, such as CapView.Code.Identifiers and com.solvetix.CapView.Code.Identifiers. The build will catch that, so every remaining handler still needs a look. Beyond a clean compile, a test should check that each import menu entry still opens its dialog. It should also check that a SACS import refuses an existing .prj folder.